The driver-config tools pass the reply string to SendReceive by reference, even though the call only ever returns a reply and never reads what the caller put there. Callers should be able to get the reply without setting a placeholder value first.

Today every config worker declares a local string, sometimes set to "" and sometimes to null, and hands it to m_SendReceive.SendReceive by ref. In this file those are the end-of-browse call and the get-connected-hardware call that feeds document.LoadXml. The parameter is really output only, so I am declaring it out. The compiler then forces each implementation to assign it on every path that returns, and it stops pretending that the input value matters. Every caller has to switch from ref to out at once, across all the config modules. The contract itself stays the same. A null or malformed reply still throws at LoadXml, and that error still reaches the completed handler and stops polling.

The risk is an implementation that used to leave the argument untouched on some path. In that case callers would have kept their "" or null preset. Now the implementation must write it explicitly, probably with null or an empty string. That matters for callers such as the viscosity update, which treat any non-empty reply as an error. I still need to check each SendReceive implementation for this. A test should pin down the reply each implementation returns when the driver reports nothing or fails, and confirm that a null reply still ends in the completed handler's error path.